When I look up goods-receipt entries (entradas de mercancía) for a specific branch (delegación), the results show entries from every other branch and leave out the ones from the branch I chose. Filtering by delegación should return only that branch's entries, so users can find and reuse the receipts that belong to them.

The query builder assembles its WHERE clause from guarded fragments. Each optional filter emits either a real condition, " 1 = 1 " or " 1<>1 ". When m_lng_idDelegacion is greater than -1, the delegación fragment writes COM_EntradasMercanciaCabecera.idDelegacion<>@idDelegacion. That inequality is the bug: asking for branch N returns everything except branch N. The neighbouring fragment for m_msg_NombreCampoEntradasMercanciasCabecera uses <> on purpose, because it excludes the current record. The delegación filter has no such exclusion meaning, and it looks like the operator was copied from that line. The fix is to change it to equality.

The guard stays at > -1, so -1 still means "no branch filter" and gives " 1 = 1 ". A nearby comment says each parameter is added under exactly the same condition that writes its @name. The @idDelegacion parameter probably still depends on that same guard, but I'll check it. A test should cover three cases: with a delegación set, only entries whose idDelegacion equals it come back; with -1, all branches come back; and other filters like estado and the date range still combine correctly.